The server-side integration tests cover login, rooms and rankings, but nothing covers the custom-map flow that the map editor relies on. Nothing checks that an uploaded map can be found by a different player searching by name and author, that the listing keeps the map's tiles, or that deleting a map works only for its author. A regression in any of these would reach users unnoticed. I want an end-to-end test over real sessions that uploads a map, finds it from a second account, and shows that a delete by someone else leaves it listed while the author's delete removes it.

The test class already connects sessions with Connect, logs in with Login and a shared Secret, and waits for typed replies with Await. The rankings test shows the pattern: send a request built by Protocol, then read the reply with the matching Protocol reader. Map upload, search and deletion go through the same Protocol and session machinery, so a new fact fits here. Building the map needs MapData and MapTile, which come from the map editor's IsoMapEditor.Classes namespace, so this file needs that using.

I plan two accounts, ids 61 and 62, chosen so they don't collide with the ids other tests use. The author uploads a small two-tile map called "Twin Peaks" with a non-default Height on the first tile and waits for UploadMapReply. The other player then searches with WriteMapsDataUpdateRequest, using a lowercase name fragment "peaks" and the author name "Maker", and reads the result with ReadMapsDataUpdate2. A single result is expected. I check that its id is at least 500, the author id, the name, and that maptiles[0].Height survives the round trip. The 500 floor probably reflects where uploaded map ids start on the server; I should confirm that before I rely on it.

For deletion, I send WriteDeleteMapNotification from the non-author first. Because it is a notification with no reply, I follow it with an unfiltered list request on the same session. The session handles messages in order, so the list reply comes after the delete has been handled. The map must still be listed. Then the author deletes, and the same kind of request must return an empty list with numPages equal to 1, so an empty result still reports one page.

One risk is shared server state across tests. The unfiltered query assumes no other test leaves maps behind, and that may need a look if more map tests appear. Separately, the room test is being extended to carry a BattleAction through RoomHostProtocol, which is a different area and is unaffected by this one.